The pack-list and pack-button code calls helpers with meaningless one-letter names, `u` and `v`. Readers can't tell what they decide or return without chasing them down. Give these helpers descriptive names and keep the behaviour unchanged, so the pack visibility rules and accent colouring are understandable at a glance.

In this file `u(i)` decides whether a pack beyond the first two gets listed or its button shown. The loop up to `MaxPackNormali` adds pack i only when `u(i)` holds. The button code shows pack 1 always, and other packs only when `u(p)` holds and p isn't 9. `v(ColoreAccentoHex)` turns a hex string into the brush used as the foreground colour. The same two helpers are called from other partial-class files: the pack buttons loop, the checkbox-style toggles and the export status text. So renaming them means updating every call site together, or the build breaks. That is why I rename rather than wrap them in aliases, which would leave the cryptic names around.

I'll call them `PackMostrabile` and `PennelloDaHex`, matching the Italian naming around them. The conditions stay exactly the same, including pack 1 always being visible and pack 9 never being shown by the button code in this file. A test should confirm the visible packs and the brush colours are identical before and after.